When two callers ask for the same image at once, both can download into the same temp and target JPEG simultaneously. The file can end up corrupted, or one caller's move or write can fail. Concurrent requests for one target file should be handled one at a time, so each caller finds either a finished file or does the download itself. Requests for different files should stay parallel under the existing overall limit.

Right now the download method only waits on `DownloadGate`, a global semaphore that admits up to four downloads at once. After entering, it checks again whether the file already exists, because another caller may have finished the same one. Nothing stops two callers with the same `targetJpeg` from both getting through the gate, both missing the file, and both writing the same temp path and target. The re-check only helps if the first caller has already finished. The fix is a per-target gate: a `SemaphoreSlim(1,1)` taken from a `ConcurrentDictionary` keyed by the target path, compared case-insensitively because Windows paths are. A caller takes that gate first, then `DownloadGate`, so a waiter on a duplicate target does not hold one of the four global slots while it waits. The existing re-check then does its job: the second caller sees the finished file and returns.

If waiting on `DownloadGate` throws, for example on cancellation, the per-target gate must be released, so I need a catch-and-rethrow. The outer finally releases both gates. The dictionary entries are never removed, which probably grows slowly with distinct targets. A test should start two concurrent calls for one target and assert a single download and an intact file. It should also check that a call cancelled while waiting does not leave the target locked.